Decoding a village grid string throws an exception when one of the first three numeric fields is malformed, instead of reporting failure. The decoder already returns false for too few fields, so bad numbers should also give a clean false and no crash.

The decode method in VillageGridCodec already follows the try-pattern. It returns false when there are fewer than 4 parts. Past that check, though, it calls double.Parse on parts[0], parts[1] and parts[2] with the invariant culture, so a non-numeric or empty field throws a FormatException to the caller. Callers that depend on the bool result, probably to ignore bad saved or pasted strings, get an exception instead. I'll switch each field to double.TryParse with the invariant culture and return false as soon as any one fails. The values go into xOffset, yOffset and gap, and only then is GridSettingsValues built.

The plain Parse overload accepts the Float and AllowThousands styles by default. I'm passing those flags explicitly so every value Parse accepted today still decodes the same way. This includes exponents, a leading sign, surrounding whitespace and thousands separators.

Tests should check two things. First, a string with a non-numeric value in each of the three positions returns false without throwing. Second, existing valid inputs, including one with a thousands separator, still round-trip.